Closing the menu in co-op or four-player mode can throw a null reference exception when some of the secondary player GUI objects are missing. This happens while the alpha of the other players' HUD and toolbar elements is being restored. The exception aborts the rest of the menu-closing logic and can leave the game in a broken state. Closing the menu should never crash, even if some per-player GUI pieces do not exist.

When the menu closes in coopMode or fourPlayerMode, the code sets CanvasGroup alpha to 1 on several objects. For player 2 these are nonClickableGUI2, mainGUI2.toolbar and coopMinimapSpot. For player 3 in four-player mode they are nonClickableGUI3 and mainGUI3.toolbar. For player 4, unless sessionDataBig.threePlayer is set, they are nonClickableGUI4 and mainGUI4.toolbar. The code assumes every one of these references exists and has a CanvasGroup. If any object has not been created yet, has been torn down, or lacks the component, the dereference throws and the rest of the method never runs. That is probably why the menu sometimes fails to close cleanly in multiplayer.

I could guard each of the roughly seven references separately. But any of several chained accesses can fail (the GUI object, its toolbar, GetComponent's result), so per-line checks would be long and easy to get wrong. I will add one cheap null check on nonClickableGUI2 to the outer condition, since without it nothing player-specific is set up. Then I will wrap the whole alpha-restoring block in a try with an empty catch, because restoring HUD visibility is cosmetic and must not take down the close path.

One side effect is that if an exception occurs partway through, the later players' elements stay at their previous alpha. I accept that for now. A test should close the menu in four-player mode with a missing nonClickableGUI3 or mainGUI4, and check that no exception escapes and that the code after this block still runs.